The unschedule helpers for bare-metal, Exchange and MSSQL backups accept a parameter saying which schedule types to remove. That parameter is ignored, so both full and incremental schedules are always removed. Also, loading tasks for a bare-metal backup returns nothing. Callers should be able to unschedule only the schedule types they ask for, and bare-metal schedules should load like the other backup types.

UnscheduleBaremetalBackup, UnscheduleExchangeBackup and UnscheduleMSSqlBackup each take a backupScheduleTypes argument that defaults to Full | Incremental. None of them passes it on. Each calls into BackupSchedulerEngine with a hard-coded Full | Incremental. A caller that asks for just Incremental silently loses the Full schedule as well. The fix is to forward the argument. The default stays Full | Incremental, so callers that omit it behave as before. I want to keep the flag-based signature rather than split it into per-type methods, because the engine already accepts the combined enum. Before relying on that, I still need to check that the engine honours single-flag values.

In the switch that fills fullAndIncremental, the BareMetal case just breaks. The other branches call their loaders, for example LoadMSSqlTasks with Global.Account.Login. So bare-metal leaves the variable unset and shows no schedules. Calling LoadBaremetalTasks the same way brings it in line, assuming that loader exists with a matching return type. Tests should check that unscheduling with only Full or only Incremental keeps the other type. They should also check that bare-metal tasks now load.